Several test classes each write their own copy of the "all beginner missions completed and rewarded" setup. So do the per-device environment helpers. In GuildTests the mission setup is done by rewriting the raw missionData JSON in place. These copies can drift apart. One shared way to prepare a seasoned player is wanted, so each test sets the account up the same way.

In the guild research test, Alice's mission state comes from parsing save.missionData as a JArray. The test sets "completed" and "getReward" on every element and writes it back. QuestMailTests and CommunityTests each have a private FinishMissions that builds a fresh MissionData and marks every MissionInfo done. PvPTests serializes 23 hand-built MissionInfoClass entries. The three approaches can disagree. The JArray version only touches missions already in the save. The PvP one hardcodes a count. PvPTests and CommunityTests also each declare the same Device helper for GAME_DEVICE_ID.

I'll move FinishMissions and Device onto PlayRun as shared statics and call them from every test, including this guild test. Of the three, the MissionData-based version generates the full list from the game's own definitions instead of trusting the current save or a literal count, so it is probably the one to keep. I still need to check that it keeps the Account parameter, because QuestMailTests passes it as a method group. The guild test should keep passing unchanged. With all missions done, nothing should get in the way of the research completion and ranking screens.